Several controls on the main form have names that don't match what they show or do. The communication button is still called button1. The text box that shows the per-mille P value is named after a "hell count". The text box that shows battery current (BA, in amps) is named as a code-1 count. This misleads anyone who reads or changes the display and timer code. The names should say what each control really shows. Behaviour and layout should not change.

In the timer logic, button1 is disabled when RunData is replaced after the device stops responding. It is enabled again when a response comes back within a minute. The start and stop handlers also toggle it, and it has an empty button1_Click. In the refresh routine, textBoxhellCount gets RunData.P formatted as per mille, and textBoxcode1count gets RunData.BA formatted in amps. The names are wrong: P is power, BA is battery current, and the button is about the serial link. The fix is a pure rename to btnCommunication, textBoxPower and textBoxBatI, with the matching labels labPower and labBatI. I'm not moving the values into differently named controls or reworking the panel, because the layout, formats and enable logic are fine as they are.

The rename has to reach every place that uses these names. That means the designer declarations, construction and Controls.Add calls, the field declaration, the click handler name and the resource key passed to ApplyResources. The .resx entries keyed on the old names probably need renaming too, or the text and localisation will silently stop applying. It's worth checking whether any event wiring still points at button1_Click. There is nothing new to test. I'd confirm the build and check by eye that power and battery current still show in the same boxes, and that the button still follows the connection state.